The armory practice room only offers the pipe and the pistol with its ammo, so the shotgun and the new flare gun can't be tried anywhere close to the start. Put both weapons in the armory with some ammo for each, off to the sides of the way in. Picking up the shotgun should bring in a pair of ghouls, so its spread has something to hit.

Right now the armory's builder in CombatRooms places the pistol, pistol ammo and pipe in a line along the way in using In(distance), plus a trigger whose OnEnter spawns one ghoul through room.EnemyManagement.CreateBoss. ItemAssets now defines FlareGun and Flares alongside the existing Shotgun and Shells, so the room can place them. I'll put them at the same depths as the pistol pair (1.9 and 2.6) but offset sideways, with In taking a lateral offset of 2.5 to the right for shotgun and shells and -2.5 to the left for flare gun and flares. That keeps the centre path clear, and a test can reach each pair with a simple R or L step from the armory entrance. The shotgun is placed with a quantity of 4, shells 6, flare gun 1 and flares 2. I also update the file's header comment.

To wake the ghouls, I keep the placed shotgun and add an OnPickup listener that calls CreateBoss twice. I'd rather do this than add another trigger, because the spawn should follow taking the gun, not walking past it. The case to watch is that the listener runs again on every pickup event, so it's worth checking whether OnPickup can fire more than once. The tests should pin down two things. After a shotgun shot, both ghouls should show health between 1 and 99 inclusive, so each took damage and neither died. A flare that hits should read "burning with a flare" and then keep wearing the ghoul's health down.